This action enum cannot represent several actions that incoming data refers to by name, such as raise/lower jogs, jog-to-latch variants, scene-inclusion options and motor zone open/close. Those values currently fail to map. Every name must resolve to a distinct enum value.

Today the enum ends at `Jog = 64`, just after `JogToLatch = 32`. Each existing member carries an `I18NInformation` attribute. Any name outside this set, such as Up, Down, MotorZoneAOpen or NA, has nothing to map to. Several sibling enums have the same gap, including `ShadeDrawSide` and the emergency-mode enum. I am extending them in the same way, each continuing from its current highest value. I keep the spelling exactly as it arrives, including lowercase names like `all` and `includeLowDimmingScene`, so a case-sensitive name lookup still matches.

The new entries take sequential numbers from 65 to 80 and have no string IDs yet, so they carry no `I18NInformation`. Any code that looks up display text from that attribute needs checking to make sure it tolerates a missing one. The existing values look like powers of two, which probably means they are used as bit flags. If so, a value like 65 shares bits with Jog, and a bitwise or HasFlag test would misread it. I still need to check how this enum is tested in the rest of the code. Tests should confirm that every new name parses to its own value, that the existing numbers are unchanged, and that Jog checks do not match the new members.